A device whose firmware reports a malformed AppVersion, such as "5.0b", currently makes this check throw an exception instead of returning a result. Such a firmware version should be flagged the same way a missing one is, so the check always finishes and reports the device.

Right now the method returns 1 when appVersion is null or empty. Otherwise it passes the text straight to the Version constructor. That constructor throws on anything that is not two to four dot-separated numbers, so a value like "5.0b" raises an exception out of this method instead of producing a flag. The comment even says only a well-formed AppVersion gets past this point, but that is true only because the throw escapes.

I'll switch to Version.TryParse and return 1 when it fails. That matches how an empty appVersion is already treated, and it avoids wrapping the constructor in a try/catch. The later checks, including the empty modelCode check, still see only a parsed version. I need to check whether any callers rely on catching that exception; they probably don't.

A test should assert that "5.0b" returns 1 without throwing. A well-formed version with a non-empty model code should behave as before. An empty model code should still return 1.